The permit web app's end-to-end tests stop once an approved annual application's invoice is in a cart. Nothing checks what happens after that, when a cashier at 004's counter pays the cart. That payment is the step that should mark the invoice paid, close the ODOW supplement and issue the permit through 026's post payment. If any link in that chain breaks, no test catches it. I want a test covering this path: billed, approved, added to cart, paid in cash at the counter, and the permit issued with a properly formed number.

Today the suite goes as far as the cart. The preceding test bills an annual application, has an issuer approve it, proceeds in Billing.aspx, adds the invoice to a cart, and asserts one row in dbo.MV_CART_INVOICE_PAY. That is where it stops. The thing that matters to a carrier is the permit actually being issued after payment, and that runs through 004's cart payment screens, 019's service API for the account lookup, and 026's post payment. None of that is exercised, so a broken config port or a changed form field there would go unnoticed.

First I need the approved-and-carted state without copying the previous test. I'll pull its steps into a helper that takes the account number, name and contact uid and returns the invoice number from coo.MCS_PERMIT_ODOW_SUP. The helper sets the client's TIN and USDOT fields so approval goes through. The previous test could then call it too, but I'll leave that test's body alone for now.

The harder part is driving 004 as a cashier. 004 is an MVC app whose forms post a form_button_Name field. The counter helper from the other file fits this: it signs in, walks the menu, and re-posts the current page's form with changed fields. It handles the rest of the flow too. The cashier opens the business day, initializes the drawer, and searches the cart by account. Then comes the bindGVAddToCart data-table post, which I assert lists the invoice. After that the cashier pays using the addToCartInvoiceNbr string that the page's script would build. That string is delimited by ^, % and ;, and carries the invoice, today's date, the amount due and the cart id. I read the amount due and the cart id from the database, so the string matches what the page would compute. I'll also check the footer's hftxtTotalAmountDueFooter equals that amount before taking the payment, so a wrong total fails early with the page attached.

For this to run at all, the site fixture has to change. It needs an EntUrl exposed, 019 started on its own port, and 004's Config.xml rewritten. In that rewritten file, EntPath drops the :5000 port and IRP points at 019's port. 026's Config.xml also needs pointing at this run's 004 port, in whichever of the XML/Xml/xml folders exists. Otherwise the payment cannot reach 019 and the post payment cannot reach 026.

Some edge cases. Dates are today's, in MM/dd/yyyy form. The permit number's year prefix comes from the current year, so I match it against DateTime.Now's two-digit year rather than hard-coding it. SUP_STAT_IND and PERMIT_NBR may be padded, so I trim them. TAKEPAYMENT might return validation messages instead of failing loudly, so I assert there are no messages and show them if there are.

The test should pin down four things after PAYMENT_CONFIRM. The invoice status is P. The supplement's SUP_STAT_IND is C. The permit number matches AN, the two-digit year, then six digits. And the permit's PERMIT_STATUS in coo.MCS_PERMIT_ODOW is I. Account 7012 keeps it separate from the other tests' data.